When the end of a DateTimeRange falls on the same day of the month as the start but at an earlier time, Days reports 0 even though Months has already dropped a month. A range from 2023-03-07 12:00 to 2024-03-07 11:00 reads as 0 years, 11 months, 0 days, losing almost a whole month. Days should count the nearly complete final month instead.

The Days getter takes the simple difference End.Day - Start.Day whenever End.Day >= Start.Day. Otherwise it counts across the month boundary, using the length of the month before End's month (End.FirstDayOfMonth() minus End.FirstDayOfMonth(-1)). When the two days match but End's time of day is before Start's, Months counts one month fewer. Days still takes the equal-day branch and returns 0, so the remainder of that month is lost. The fix is to take the simple branch only when End.Day > Start.Day, or when the days are equal and End.TimeOfDay >= Start.TimeOfDay. The equal-day case with an earlier time then goes through the cross-month path.

For the 2024-03-07 case, February 2024 has 29 days, so the cross-month sum is 29 - 7 + 7 = 29. The existing End.TimeOfDay < Start.TimeOfDay adjustment probably takes one day off that. The `early` test should expect (0, 11, 28) instead of (0, 11, 0). The other range cases should keep their current results: (1, 2, 26), and (0, 1, 25) for the midnight spring range. I'll add a comment explaining why the equal-day case now looks at the time of day.